Many test classes each define their own copies of "load the menu and wait for it to settle" and "tap, then wait for the pane slide", while other tests repeat those two lines inline. Every test should start the menu and move between panes the same way, from one place, so timing changes need one edit.

Today the garage tests load the "Menu" scene and wait 1 second inline, in the OpenGarage helper, in the test about a car unlocking at the player's level, and after the restart in the repair-delay test. Other classes such as OptionsTests, CareerTests, AfterRaceTests and MenuTests each declare private static helpers with the same bodies: one loads the menu and waits 1 second, the other taps and waits 0.6 seconds. MenuTests names its menu helper Start, not Menu. The cause is plain copy-and-paste, and the waits can drift apart between classes.

I'll give GameTest, the shared base class, protected static Menu and Go with those exact waits. Then I'll delete the per-class copies and replace the inline pairs with Menu(). Every test already derives from GameTest, so this is the natural home for them. A per-file shared helper would keep the duplication. Each call must still wait the same 1 second or 0.6 seconds it waited before, so no test's timing changes. After the restart in the repair-delay test, Menu() must still run before the assertions. The existing suite passing unchanged is the check.